The initialization code obtains the solution service through an extra local variable that is chained-assigned alongside the `_solution` field. The chained assignment hides what is stored and makes the line harder to read. The code should use the field directly, with the same behaviour, so it stays easy to read and maintain.

During async initialization, after switching to the main thread, the code fetches the SVsSolution service into both a local `solution` and the field `_solution` in one chained assignment. It then calls AdviseSolutionEvents on the local, storing the cookie in `_solutionEventsCookie`, and finally calls ResetSolutionEnabled. The local adds nothing. It holds the same reference as the field, and nothing after the advise call in this block reads it. The double assignment on one line is just noise.

I'll assign the service result to `_solution` only and call AdviseSolutionEvents on the field. That keeps the ordering the same: the field is set before advising and before ResetSolutionEnabled, which probably reads `_solution`. It still runs on the main thread after SwitchToMainThreadAsync. The null handling doesn't change either, since a null service would fail the advise call exactly as before. No other code needs updating. A test only needs to confirm that solution events are still advised and the cookie is recorded after initialization.